The display event handler has misspelled local variable names. In the sword tomb handler, the list of tomb locations is called `tombLocationGourd`. In three story-travel branches, the world map UI local is called `wolrdUI`. These names make the code harder to read and harder to search. This is part of a wider cleanup of misspelled identifiers across the UI code. The names should read `tombLocationGroup` and `worldUI`. Behaviour must not change: the same coroutines start on the same objects with the same area ids and callbacks.

Right now `HandleDisplayEvent_StartCreateSwordTomb` deserializes a `List<Location>` into a local named `tombLocationGourd`. It then passes that list to `ui.ShowSwordTombAppear` inside `StartCoroutine`. "Gourd" is almost certainly a typo for "Group", because the variable holds a group of tomb locations. In the story-event switch there are three branches that each fetch `UIElement.WorldMap.UiBaseAs<UI_Worldmap>()` into a local named `wolrdUI`. Those are the valley-to-village loading action, "SmallVillageToBrokenArea", and the broken-area-to-Taiwu-village loading action. Each branch then calls `QuickTravel` on it through the `YieldHelper` singleton: area 137, area 138, and the Taiwu village block's `AreaId`.

The cause is plain misspelling. Nothing about behaviour is wrong. The names just make the code look sloppy and defeat a text search for "world".

I'll rename each local in place and fix every use of it. I'm not extracting a helper for the repeated `UiBaseAs<UI_Worldmap>()` fetch. I'm also not folding the three `QuickTravel` calls together, even though they look alike. That would change structure in a pass that should be rename-only. The progress callbacks also differ: two post `LoadingProgress` events, and the middle one checks for 100 before continuing the story. Merging them would invite mistakes.

On edge cases, all three `wolrdUI` locals are declared in separate scopes. Two sit inside separate lambdas and one sits in a case block's braces. Renaming them all to `worldUI` cannot cause a name clash with each other. I still need to check that no enclosing scope already declares a `worldUI`, because C# rejects a local that shadows another local in an enclosing scope. The middle branch also declares `time`, and that stays the same. Only the local names change; the serialized data and the method names called stay as they are.

Nothing outside this file refers to these names, because they are locals. No callers need to change. This fits alongside the matching cleanups elsewhere, such as `_approveHighestGrave` becoming `_approveHighestGrade` and `isSlotNone` becoming `hasItem`. I should grep the file for any leftover `wolrd` or `Gourd` so no use is missed. A missed use would fail to compile rather than fail quietly.

A test should check that behaviour is unchanged, since there is little to assert at the unit level. Raising the sword tomb event with a serialized list of locations should still call `ShowSwordTombAppear` with the same list. Each of the three travel paths should still start `QuickTravel` with 137, 138 and the Taiwu village block's area id respectively. The build passing is the main signal, with a quick in-game run of those story transitions as confirmation.